The IEC 61850 communication sync code no longer builds against the current tree-model library. The constructors for ConnectedAP, PhysConn and Address no longer accept the argument name this code passes them. This code creates a connected access point, its physical connection and its address under a subnetwork when they are missing. Until it compiles, the IED configuration cannot be generated at all. After the fix, the code should build again and behave exactly as before. The two access points should still get the same flag values, and elements that already exist should still be reused.

In both places that link an IED to a subnetwork, the code looks for an existing ConnectedAP, then a PhysConn under it, then an Address. It creates whichever is missing and passes a boolean as the named argument isSettingsApply. It passes true for ConnectedAP and PhysConn and false for Address. The library has probably renamed that constructor parameter to isNew, so every one of these named arguments now fails to compile. Other files in the same namespace are being brought in line with the same library at the same time, with renamed members such as AttrType.BOOLEAN, Node61850Type.LD and CtlModelValues.directWithNormalSecurity. That points to an API refresh rather than a change in behaviour.

The simplest fix would be to drop the name and pass the boolean by position. That compiles no matter what the parameter is called. But a bare true or false in a constructor call tells the reader nothing, so I keep the named form and switch it to isNew. I keep the values exactly as they are: true, true, false. The Address false looks inconsistent next to the others, but changing it is not part of this work.

The real risk is meaning, not syntax. If the library changed what the flag does along with its name, then keeping the same values could quietly change how new elements are initialised. I still need to check the library's constructors to confirm that isNew means what isSettingsApply meant. A test should check several things. It should check that the project builds. It should check that syncing an IED with no communication entries creates one ConnectedAP with a PhysConn and an Address under the subnetwork. It should also check that syncing a second time reuses those elements instead of creating duplicates.